The security test suite asserts more than the project depends on. It checks a medical-contract element built around a carenet period type, and that a UTC date written with a "Z" suffix comes back unchanged. The tests should cover only the bindings and date behaviour the project relies on.

In the factory test, after checking the transfer-date element, I also build `createMedicalContract` around a `PeriodType` from the carenet types package. I then assert its local name and value type. That ties this test to a type from another package that we don't otherwise use here. In the date-adapter test, besides the "+01:00" round trip, the plain date's year and the null case, I assert that "2024-03-01Z" marshals back to the same text. Our code doesn't rely on how the UTC offset is spelled, so that check pins behaviour we don't need to promise. The neighbouring suites are being trimmed the same way: extra factory calls, list-liveness duplicates and enum counts go.

I'll drop the medical-contract block and the "Z" assertion rather than reworking them. The rest of each test still covers what matters: the transfer date's value, declared type and global scope, plus the explicit-offset round trip, the offset-less year and null. I should probably check that no remaining import exists only for the dropped lines.